The GUS lookup service code is harder to read than it needs to be. In the report-completion handler the looked-up entity is held in a variable called `dpin`, a cryptic abbreviation that says nothing about what it holds. In two places the decoded SOAP result string is declared on one line and assigned on another for no reason. I'd like this cleaned up so the code reads plainly: clear names and declarations joined with their assignments. Behaviour must not change at all, including requests, field filling and the callbacks raised.

Right now the handler that receives a GUS report casts `e.UserState` to `DanePodmiotu` and stores it in a local called `dpin`. That local is used throughout the branch. It fills `Imie`, `Nazwisko`, `NumerNieruchomosci` and `NumerLokalu` only when they are empty. It checks `Checked`. For `TypPodmiotu` "F" or "LF" it fires a second `DownloadStringAsync` for the `PublDaneRaportFizycznaOsoba` report, passing the same object as user state. In the other cases it raises `OnPobierzDanePodmiotuResult`. The name `dpin` says nothing to a reader. The type and the domain are both "dane podmiotu", so the natural name is `danePodmiotu`.

The other untidiness is in the two parsing paths, one for `DaneSzukajResponse` and one for `DanePobierzPelnyRaportResponse`. Each declares `String strNode;` and then assigns it on a following line, in one case with a blank line between. Nothing happens between the declaration and the assignment, so folding them into one initialized declaration is purely cosmetic. The XPath expressions, the namespace manager and the `HtmlDecode` call stay exactly as they are.

I'm keeping this a pure rename and tidy, not a broader refactor. The code suggests other things it could do, like pulling the repeated `WebClient` setup into a helper or sharing the namespace manager setup between the two parsers. Those would touch behaviour-adjacent code: headers, encoding, the event wiring. They deserve their own change. Renaming a local and merging declarations can't alter semantics, so the review stays trivial.

I have to watch for collisions when renaming. `danePodmiotu` must not already exist as a local or parameter in that handler's scope. It also must not collide with anything the lambda or event wiring captures. The class and the local differ in case, so `DanePodmiotu danePodmiotu = (DanePodmiotu)e.UserState;` is legal C#. Every use in the branch has to move together, including the object passed as user state to the second request. Otherwise the second pass would receive something else, and the "only fill empty fields" guard would stop protecting first-pass values. The comment about `Checked` stopping a third request stays accurate.

A small related naming fix goes along with this in the helper that builds random strings. Its parameter `range` is really the length of the generated string, so it becomes `length`. Callers pass it positionally as far as I expect, but I should still search for any named-argument use of `range:` before relying on that. The shared static `Random` and its comment are left alone.

No behaviour changes, so tests only need to confirm that nothing moved. For a sole trader ("F" or "LF"), the first response should trigger exactly one follow-up request with the REGON and `PublDaneRaportFizycznaOsoba` in the query, and the second response should raise `OnPobierzDanePodmiotuResult` once with the names filled. For other types, the result event should fire after the first response with `Checked` set to true. A value filled by the first report must survive the second pass. The random-string helper should still return a string of exactly the requested length drawn from the alphanumeric set. A successful build plus these checks covers the change.